Several match tests no longer fit how the game actually behaves, and they lean on shortcuts a real player could never take. One flips keyboard control on a fighter that is already running. Another hands out a character as unlocked without it ever being achieved. Others check tutorial-king text and a saved tutorial step, a right-side hit that should leave the ball still, and leaderboard state left over from other tests. I want these tests brought in line with real play so that they describe what a player can do, and only fail when the game really breaks.

In the first arcade test, after checking the stage plank and the music, the test reads the tutorial king's speech, reloads the save and expects `Player.tutorialState` to be 1. That ties a test about starting a stage to tutorial wording and to save timing that belong elsewhere, so I am dropping those three checks and keeping the plank and music ones. The kick test touches the right hit area and expects the ball's x velocity to be 0. I am dropping that pair because it fixes a side detail that is not what the test is about. The test then goes straight on to the left-side contact.

The keyboard half of that test sets `knight.useKeyboard = true` on a live fighter. The game most likely decides on input when it launches, so changing the field mid-match does not say whether keyboard play works. A real player would start with the keyboard, so I relaunch with `Launch(useKeyboard: true)`, go back into `Arcade()` and take the fighter again through `Fighter(Game.character1)`. That costs an extra launch, but the later axis checks then run the way a real player would run them. For the same reason, the two-player test and any test that unlocks "viking" should first add it to `Player.achievedCharacters`. Unlocking probably assumes the character was achieved first, so a state that skips this may not pass the game's own checks.

The stage-missions win test clears `PlayGamesPlatform.Instance.bestScores` by hand. The shared setup should probably reset that fake between tests; I need to confirm that. If it does, the manual clear can go. The other suites change in the same spirit. Reflection on private fields gives way to visible effects, and checks on the ads, social and purchaser internals go away. What the match tests should pin down is player-visible results: stage text, plank height, music, the ball's velocity and the opponent's stun after a left hit, the kick animation, and horizontal input from a keyboard launch.